The test fixtures cannot yet support the window-level tests for eCryptoUI. The generated root certificate is named plainly "root", and the real root name is only written beside it in a separate text file. So the certificate issued by it does not look like one issued by the zalsaNia root, and the P7B list filter cannot be tested against it. There is also no PFX for that issued certificate, so decrypting with a PFX file cannot be tested end to end. The generated certificates should carry the real root name and include that PFX.

The support class builds its certificates with a shell script run once per test session. The cert helper makes a self-signed certificate whose subject is CN=$1, writes its .cer and exports a .pfx. The root goes through that same helper, so its subject is just CN=root. The root's real name, "zalsaNia Root Certification Authority (G03)", is then written to a separate root.name file. The rootissued certificate is signed by that root and gets a .cer, but no .pfx is exported for it.

The new UI tests need two things from these fixtures. First, X509Cert.getP7BP7CCert should read list.p7b (good, expired, rootissued, card) and keep only good and card. It probably drops rootissued by comparing the issuer name with the zalsaNia root name. That only works if the issuer name in rootissued really is that name, and a side file the certificate never carries does not help. So the root has to be created with that subject. Second, the PFX decrypt path should fail with card.pfx and succeed with the key that matches the file. That needs rootissued.pfx, so I export one with the existing pfx helper.

I create the root with a direct openssl req call instead of extending cert. The helper uses its first argument both as the file stem and as the CN, and the root needs a CN with spaces and parentheses but still a simple root file name. It also needs no .cer or .pfx of its own. The subject has to be quoted inside the shell. Because the script sits in a C# verbatim string, those quotes are written as doubled quotes. Once the name lives in the certificate, root.name is redundant and I stop writing it. I still need to search the project for any reader of root.name or root.cer before dropping them. The doc comment on Cert should also state what list.p7b holds, so readers of the tests know where the expected subjects come from.

The tests should pin down several things. The list filter keeps exactly CN=good and CN=card, in that order. chkValidCert still accepts rootissued and rejects expired and nopolicy. A file encrypted to rootissued decrypts with rootissued.pfx and the shared PFX password, but not with card.pfx. The P7B read relies on the import change elsewhere, which falls back to SignedCms when Import throws a CryptographicException, so the list test covers that path too.